The database context only reads connection settings from appsettings.json and always connects through SQL Server. That means the app cannot be pointed at another environment's settings or at a different provider without editing the file. Settings from an environment-specific appsettings file and from environment variables should take effect. A configured provider choice should be honoured. When a fresh database's schema is created, the procedure-result sets should not get tables of their own.

In OnConfiguring, the context builds a configuration from appsettings.json alone and always calls UseSqlServer with the IdentityConnection string and retry-on-failure. So an appsettings.{ASPNETCORE_ENVIRONMENT}.json file or environment variables never reach it. I am adding both sources, with the environment file optional so a missing one is fine. The layering should probably match the configuration helper that other code uses. When the DatabaseProvider setting equals "SqlServerStandIn", the context will call UseSqlServerStandIn with the same connection string. Otherwise the existing SQL Server path stays as it is.

Startup now creates the schema on an empty database, so the model matters. The DbSets named hth_ or PKG_ are results of stored procedures, read only through FromSqlRaw("exec ..."). In OnModelCreating I map those entity types with ToTable(null) so no table is created for them. I find them by reflecting over the context's properties rather than listing each one, which means a new set following the naming pattern is covered too. The prefix match is case-sensitive. A test should check that a newly created database has no tables for those sets, and that FromSqlRaw over one of them still returns rows.